The LStB state checker no longer builds against the current data-server contract. The status and field calls now hand back their error code, error text and values as outputs rather than taking them as ref arguments. Success is reported under a different error-code name. Two status values have been renamed: the "nothing sent yet" state and the "accepted with warnings" state. The checker should compile against this contract and keep its current behaviour. It maps a protocol's state to a database status, detects corrupted database states, and repairs the stored protocol and status. It must keep doing this correctly, because the delayed-status handling depends on it.

Today the checker maps `LstbProtocolState` to `StatusIDs`. A missing protocol maps to `AwaitingDispatch`, and a valid one maps to `Accepted`. `DatabaseStateIsCorrupted` reports corruption when the stored state is `Rejected` or `AcceptedWithWarnings` and differs from `ProtocolState`. The private helpers call `SetSingleTaxDataField`, `SetStatus`, `GetStatus` and `GetField` on `IDataServer`, passing the error code and strings by `ref`, and treat `ErrorCode.OK` as success. All of these names and calling conventions are outdated against the data server's current contract, so the file fails to build.

I intend to follow the contract directly rather than hide it. `AwaitingDispatch` becomes `Ready`, `AcceptedWithWarnings` becomes `PartiallyAccepted`, `OK` becomes `NoError`, and every `ref` argument becomes `out`. I could instead keep aliases for the old enum names or add a wrapper that keeps the `ref` style. That would leave two vocabularies for the same states and mislead the next reader. The mapping itself must not change: a missing protocol still means the case is ready to be sent. The corruption check still watches the same two states, only under their new names.

With `out`, the local initialisers such as `default(ErrorCode)` and `String.Empty` are now redundant, but they are harmless, so I leave them. One point needs a look. The comment in `GetState` says a failed read leaves `state` at `default(StatusIDs)`. With an `out` parameter, the callee decides what a failed read yields, so I should check that the data server still assigns the default there. If it does not, I need to fix the comment. `GetField` still delivers the date through the error-string slot, which is parsed as yyyyMMddHHmmss, and I keep that parsing as it is. The other checker class that writes `StatusIDs.Delayed` through `SetStatus` and reads `DateDelivered` needs the same `out` and `NoError` adjustment.

Tests should cover four things. A `NoProtocol` state yields `Ready`. `DatabaseStateIsCorrupted` is true for a stored `Rejected` or `PartiallyAccepted` that differs from the protocol state, and false when they match. The repair helpers return true only when the server reports `NoError`. A `DateDelivered` value such as "20140601093000" parses, while empty text gives null.